This data-transfer file no longer compiles against the current core libraries. Property identifiers and other core names have been renamed, and a namespace import now makes build-info references resolve badly. The file should build again and produce packages exactly as before. That means the same date stamp, the automatic flag set to "Yes", the same "<major>.0-ABOVE" or "<major>.0-ALL" versions string, and the same zip layout with each header placed next to its files. Other data-transfer code that depends on these packages is blocked until this is fixed.

The method that builds a smart object stamps the date as yyyyMMdd. It sets the automatic flag through `PropertyID.Auto` and builds the versions string from `ResourceBuildInfo.XactNetMajor`, which comes in through `using Core.Data.BuildNo`. The `PropertyID` member is now `Automatic`, so the old name fails to compile, the same kind of rename other transfer code is going through (`ClaimNum`, `From`, `PROJECT_CODE`). I rename the member and keep the value "Yes" and the `true` argument.

For the build info I drop the `Core.Data.BuildNo` import and write `BuildNo.ResourceBuildInfo.XactNetMajor`, which should resolve through the existing `using Core.Data`. Qualifying at the single call site seems better than keeping a whole-namespace import that probably causes an ambiguity with a similarly named type elsewhere. The format string and the `desktopOnly ? "ABOVE" : "ALL"` choice stay as they are.

In the zip-building loop, the foreach variable is named `smartObj`. The compiler probably rejects this because the name clashes with another local of the same name in an enclosing scope. I rename the loop variable to `smartObject` and leave the body's behaviour alone. Each file is still added as `Filename.Extension` with an empty array when there is no content, and the header is still added under `GetHeaderFilename()` or "<null>". I still need to check any other leftover uses of renamed `PropertyID` members in this file. A test should build a package for a user-role table and for a non-user-role table. It should check that the versions string ends in "-ABOVE" or "-ALL" respectively, that the automatic property is "Yes", and that the zip contains each data file alongside its header.